The CUI partial class is hard to read and maintain. Across its partial files, members are reached through short, unreadable names: for example, the popup stack, the current target component, the current button, joystick and draggable panel, the language path behind UIName, and the colour stored on COriginalUIInfo. The same odd name can even mean different things on different classes. Anyone touching popup handling or the label, sprite or button helpers has to keep a mental map of what each name refers to. The code should use the fields' own descriptive names everywhere, with behaviour left exactly as it is.

Today this file manages popups through a list reached as ࡥ. AddPopupUI appends to it. RestPopupUI and PopupUICount report on it. GetLastPopupUIName returns the last entry. GetPopupUIName and IsExistPopUIName do a substring search from the front. The two RemovePopupUI overloads deactivate and drop either the newest entry or the first substring match, then set Time.timeScale back to 1.0f. The label, sprite, checkbox, panel, grid, texture and slider helpers all call SetUI and then cast fan. The joystick, button and draggable-panel helpers use fap, fao and faq in the same way. UIName returns ࢵ, and SetUICheckbox adjusts the alpha of originalInfo.ࡉ.

The alias region in the other partial file shows what several of these names are. They are protected properties that simply forward to _target, _button_target, _joystick_target, _uiDraggablePanel_target, _movingUI and so on, and they read and write the same storage. Each call therefore costs a layer of indirection in the reader's head, and nothing else. The names are unclear and they collide. ࡥ is the popup list here, but on CActiveUI it is the activation time. That collision is exactly the kind of thing that leads someone to edit the wrong member.

I could keep the alias properties and only add comments, or rename the aliases themselves. But the real fields already carry good names, and the aliases exist only to be pointed at. The cleaner move is to use _popupList, _target, _button_target, _joystick_target, _uiDraggablePanel_target and _langPath directly in every partial file, and use _color on COriginalUIInfo. After that the forwarding region can be deleted. The setter aliases matter here. Assignments such as the ones SetUI, SetUIButton, SetUIJoystick and SetUIDraggablePanel probably make through fan, fao, fap and faq must move to the backing fields as well, or the build breaks once the region goes. The other partials need the same treatment, and so do the helper classes whose members get renamed: the moving, fill-amount and active-UI code, CUISpriteFillAmount and CActiveUI. Anything outside CUI that touched the protected aliases, such as a subclass, still needs a look.

This is meant to be a pure rename, so there are no new edge cases to design for. I just must not disturb the existing ones. RemovePopupUI with a name still looks up the first substring match. If nothing matches it still passes an empty string on to ActiveUI, RemoveDynamicUI and Remove, and still resets timeScale. The parameterless overload still does nothing on an empty stack. UIName keeps returning the language path field, the same storage as before. The checkbox colour tweak still writes the modified copy back into the original-info colour.

A mechanical replacement carries one risk: one opaque name mapped to different fields on different types. I have to rename ࡥ per declaring type, not by global text replace, since CActiveUI's ࡥ becomes _nActiveTime while CUI's becomes _popupList. The same care applies to any other name shared across classes.

For verification, the main check is that the project compiles with the alias region gone and no stray short names remain. Behaviour tests should pin the popup stack. After pushing "A", "B", "AB", PopupUICount is 3 and GetLastPopupUIName is "AB". RemovePopupUI("B") removes "B" and not "AB". The parameterless remove pops the newest entry and restores timeScale to 1. It is also worth a quick test that a label helper and a button enable toggle still reach the component that SetUI or SetUIButton selected.